The player manager is only a shell today. Its methods for loading character data and filling in a player do nothing, and the static Instance is never assigned in Awake. Because of this, no character ever gets its hit points, hp-loss rates, bonus time, speed-up duration, move speed, power or model prefab from the character assets. When the scene starts, the manager should load the player definitions and their models from Resources and be able to hand a named player its full stats and model.

Right now Awake, Start, LoadAll, LoadAtPath, LoadModels and fillPlayerSkill all have empty bodies. The PlayerParams pairing of a KPlayer prefab with a KPlayerModel exists, and so does the _playerParamsDictionary it lives in, but nothing fills the dictionary. A caller reaching for KPlayerManager.Instance gets nothing, because Instance is never assigned, and a player never gets its properties. I'll set Instance in Awake and run LoadAll in Start. Anyone who uses Instance from their own Awake still sees no players loaded, since LoadAll only runs in Start, which is worth keeping in mind.

The player definitions sit as children of one prefab at KPlayerAssets/Player. I'll load that prefab and walk GetComponentsInChildren<KPlayer>, keyed by playerName, and skip duplicates rather than throw. The models are separate prefabs, one per file under KPlayerAssets/PlayerModel. Resources can't list a folder by path here, so I'll enumerate the *.prefab files through DirectoryInfo on Application.dataPath/Resources and load each one by name without its extension. This only works where the source Resources folder exists on disk, probably just in the editor. Any model whose playerName has no player entry, or that has no KPlayerModel, gets ignored.

fillPlayerSkill looks up the player's name and copies playerPro onto the player. It sets hpMax and hpCur to pro.hp, then copies the hit and per-second hp loss, bounsTime, speedUpDuration, moveSpeed and power, and finally the model prefab. An unknown name will throw a KeyNotFoundException. I'll accept that for now, since an unregistered player is a setup error. A test should register a player container and a model, start the manager, and check that every stat and the model prefab come through and that duplicate names don't throw.